The button handlers that minimize the AppPark window after launching a program first copy the window handle into a second variable, WINDOWS_SHOWDE, before passing it to ShowWindow. The alias adds nothing, and its name is unclear and misspelled. Drop the redundant copy so the minimize step reads plainly, with no change in behavior.

In both handlers here, the code looks up the window with FindWindow(null, "AppPark") into ParkWindow, copies that value into WINDOWS_SHOWDE, and then calls ShowWindow(WINDOWS_SHOWDE, 6). IntPtr is a value type, and nothing touches either variable between the copy and the call, so the alias has no purpose. Its name reads like a constant but holds a handle, and it hides what is actually being passed. I'll have ShowWindow take ParkWindow directly. I'm keeping the named WINDOWS_SW_MINIMIZE constant and the existing comments, since they explain the value 6.

Behavior must not change. If no window is titled "AppPark", the handle is still IntPtr.Zero and the call still fails quietly. The minimize still happens after any modal MessageBox is closed. A sibling file has the same alias pattern, and another sets `ip` to `new IntPtr()` only to overwrite it immediately, so I'll tidy those to match. There's nothing new for a test to pin down beyond the build still succeeding.